The archive visibility check in the controls compares the entity type against a raw number, 3012, cast to long, instead of using a named type. This makes the Path-branch rule hard to read and easy to break. Code elsewhere has the same problem. The check should name the type it means and keep its current behaviour.

In the archive check, Path entities and entities whose type casts to 3012 are tested before the InheritedEnabled check. They are allowed if the user holds RT_SetTemporaryDiscardHour, RT_SetVideoFilter or RT_DisplayPublicSequences. The 3012 is a magic number, and the comment refers to it only as "type 3012". Elsewhere, the same value draws the folder_camera icon, and the live-rights check has the same Path/3012 pairing. I want all of these to compare against EntityType.PathBranch, the named type for 3012, instead of casting to long. That fits the existing EntityType.Path comparison right beside it. I'll rewrite the comment to name PathBranch as well.

This only works if EntityType.PathBranch really equals 3012. That value needs a check in the enum, or the gate changes without anyone noticing. The live check, the tree icon code (30 maps to Path), the 2382/2383 event-interface items, and the 3010 PathDevices test in the removal logic all get the same treatment. A test should pin down that a disabled PathBranch entity still passes when the user has any one of the three rights, and fails when the user has none.